When the day screen collects data from the server, some downloaded recorder files are skipped or left out of the analysis. Files with a .GRX extension are ignored, even though they are the same kind of UDAY recorder file as .GRV. Files whose extension differs only in letter case, such as REC0002.BIN next to REC0001.bin, are also not reliably picked up. Every .bin, .GRV, .GRX and .TXT file under the downloaded date folder should be read, whatever the case of its extension, so that no recorder's data is missing from the list or the daily file.

At the moment the download-analysis block runs three passes over the date folder under StrDownPath. Each pass calls diFolderInfo.GetFiles with a literal pattern: "*.bin", then "*.GRV", then "*.TXT". It hands the matches to User_ReadData and then deletes them with User_FileDelete. Whether those patterns match case-insensitively depends on the platform and file system, so it is better not to rely on it. The clearer gap is that nothing matches ".GRX" at all. In User_ReadData, the branch that sends UDAY files to _rt2001.TalrimexFiledivisionFTPiece tests only whether the last three letters of the name, upper-cased, equal "GRV". So even if a GRX file arrived there, it would not take that path.

I want the match to be explicit and case-independent. For each pass I will list every file with "*" and filter with Array.FindAll on f.Extension.ToUpper(). The first pass compares against ".BIN", the second against ".GRV" or ".GRX", and the third against ".TXT". I am not adding a fourth GRX pass, because GRX files go through exactly the same reader as GRV files, so grouping them keeps the order of the passes the same. Filtering on the exact extension also avoids any quirks of wildcard patterns, such as three-character patterns also matching longer extensions. The existing Directory.Exists guards and the deletion after each pass stay as they are. That matters, because a later pass must not see files an earlier pass already handled, and deleting them keeps that true.

In User_ReadData I add "GRX" next to "GRV" in the suffix check so that GRX files are routed through TalrimexFiledivisionFTPiece. That check already upper-cases the suffix, so case is covered there. Whether the bin branch above it needs the same treatment is something I still need to look at. Listing all files three times costs a little more, but the date folders are small.

The FTP test should put an upper-case REC0002.BIN and a REC0003.GRX next to the existing .bin and .TXT files. It should check that all four serials appear in Lv_List and that the daily .DAT file then has 4 lines. It should also check that the expected line count of the 20240105-11AB1111.TXT output is right now that REC0002.BIN is in the download too, and that the download folder is empty at the end.